When a configuration import lists trunks under a trunk group that already exists, those trunks get attached to whichever group was last newly added, not to the group they are listed under. Each trunk should be linked to its own group, whether that group is new or existing.

Right now fkTrunkGroup starts as Guid.Empty and is set only in the branch that builds a new TrunkGroup row and adds it to m_dsData.TrunkGroup, bumping TNCount. When a group line names a group that is already present, no row is added and fkTrunkGroup keeps its old value. The trunk lines after it, the ones matched by the pipe-delimited number pattern, then link to the earlier group. If the very first group read already exists, the link is probably Guid.Empty, which still needs a look at how that is handled further down. The comment above the variable describes this current behavior.

The fix is to set fkTrunkGroup from strPkey after the exists-or-add check, outside the add branch, so it holds for both paths. This assumes strPkey is the key of the group on the current line in both cases, and that still needs a check. Moving the assignment is simpler than looking up the existing row, since the key is already known. TNCount should still count only new rows. I'll reword the comment to match. A test should feed two groups where the second already exists and check that trunks listed under it carry its key.